The withholding-tax settlement procedure on an employee record is checked against the bare numbers 1, 2 and 3 to pick the label text. These literals hide their meaning and can silently drift from the procedure definitions elsewhere. The check should refer to the named procedures so it reads clearly and stays consistent. The labels must not change.

Right now the branch that sets vQSTTyp compares pMitarbeiterQST.AMAMQSTAbrechnungsverfahren with the literals 1, 2 and 3. Those values map to TXT_QSTCode, TXT_QSTKategorien_Vordefiniert and TXT_QSTKategorien_Offene. Any other value falls through, and per the comment it gives an empty string. Only the comment explains what the numbers mean. I want the comparisons to use the members of AMAMOLOMitarbeiter.AMAMOEnumQSTAbrechungsverfahren: QSTCode, QSTVordefinierteKategorie and QSTOffeneKategorie. The property is an int, so each member gets an (int) cast. I'm doing this in the same pass as the booking code, which is getting the same treatment for wage-type, detail-type and status literals.

I'm keeping the if/else chain instead of turning it into a switch on the cast value. That leaves the fall-through for unknown values exactly as it is and keeps the edit small. Before I do it, I still need to confirm that the enum's underlying values really are 1, 2 and 3. If they are off by one, the labels get remapped without any warning. A test should set each of the three procedures plus one other value and assert the resulting text: code, predefined, open, and empty.